The MRP dashboard service still sits under the old GalvoVan namespaces and depends on the BriletroDbContext. The rest of the codebase is moving to the BeasBusiness naming and its renamed database context, and this service has to follow. If it does not, it will not compile once those types are renamed. Its behaviour must stay exactly as it is today.

Today MrpDashboardService imports GalvoVan.Data, GalvoVan.Models.MrpScenario, GalvoVan.Models.Views.MrpDashboard and GalvoVan.Services.Repositories.Views. It is declared in GalvoVan.Services.Implementations.Views.MrpDashboard. It takes a BriletroDbContext in its constructor and keeps it in a field, briletroContext. GetScenariosAsync and probably the other queries read MrpScenarios through that field. The project-wide rename to BeasBusiness, with BeasDbContext replacing BriletroDbContext, means these references will break. The sibling services, MrpScenariosService and InventoryHistoryService, are already being moved the same way. They also rename their field and parameter to beasContext, and I follow that convention so the services stay consistent.

This is a mechanical rename. Every use of briletroContext in this partial class and in the other parts of MrpDashboardService needs updating, not only the ones near the top. I still need to check the remaining partial files. I also need to check the dependency injection registration and the IMrpDashboardRepository namespace. No query logic, constants or ordering (SortId, then Id) change. A test only needs to confirm that the service builds and resolves with BeasDbContext and that GetScenariosAsync returns the same ordered results as before.